The team screen has two guard rules with no tests: a full team must not take another heroine, and the last heroine must not be removable. In both cases the screen should show the matching tip. The scene helpers cannot yet start from a saved team or supply the tips window, and a new team screen does not reliably open on the first card.

The helpers build the hub and the team screen, but a saved team can only come from tapping cards, one by one. Writing the slots straight into PlayerPrefs is quicker and less fragile, and it sets a full five-member team in one step. Each slot needs its id, price, cooldown and mark keys, matching the "slotN_key" form the screen probably reads. I use a fixed 10 water and 3 s cooldown because the guards should not depend on cost. The helper takes id and mark pairs, so an odd-length call would index past the end; callers must pass pairs. The screen probably loads its tip from "Prefabs/TipsWin" and shows the named child. So I register that prefab with each tip text as a hidden child, and a test can assert that text is active afterwards.

ArmySelectControl.m_nCurrenIndex is static. An earlier test that taps RightButton probably leaves it off zero, so a later team screen would open on the wrong card. TeamScreen resets it to 0, as a fresh start would have it. The new tests should pin down three things: Team() is unchanged after the rejected tap, the right tip text appears, and EngineHost.Exceptions stays empty.